The multi-sheet paginator under-reports its page count. Having fetched one page, it only counts pages up to that one, not the rest of the same sheet. It also returns null for a page number past the end. Callers such as WPF document viewers expect the missing-page marker there and may fail on null.

Right now, once the requested page is found, pageCount becomes the larger of flatPageIndex + 1 and its old value. The rest of the current sheet is ignored even when sheetPaginator already knows its PageCount. I also want it to cover flatPageIndex - sheetPageIndex + sheetPaginator.PageCount, so the total includes the whole sheet the page sits on. The hasValidPageCount logic stays as it is. The inner loop ends only when sheetPageIndex != sheetPaginator.PageCount turns false. If a sheet reports a valid count smaller than the index already reached, that test never fails and the loop runs on, so I'll use < instead.

Falling off the end returns null, which viewers handle badly. DocumentPage.Missing is the usual sentinel. The sibling paginators share this pattern and need the same three fixes. A test should check that after GetPage(0) on a valid multi-page sheet, PageCount covers that whole sheet. It should also check that a page number past the end returns Missing.